The countdown timer misreads long absences. When more than a day has passed since the stored pivot time, only the leftover hours are checked, so the countdown may not reset or fire its zero event. The full elapsed time should count, and the display should restart cleanly after a reset.

Right now `ifCountDownMeetZeroThenReset` compares `difference.Hours` against `timeSec / 3600`. `Hours` is only the hours component of the TimeSpan, so days are dropped. A gap of one day and one hour reads as 1 hour and can fail the threshold. `displayTime` also builds `totalRestTime` from Hours, Minutes and Seconds alone, and its comment admits that days are ignored. The fix is to compare `TotalHours`, which counts the whole span. The threshold is still the integer `timeSec / 3600`, so for whole-hour durations any gap of `timeSec` or more now resets.

There is a second issue. `reset()` writes a new pivot and `oldDate`, but it leaves `difference` holding the old gap. `displayTime` then does its arithmetic on that stale value right after the reset. Setting `difference` to `TimeSpan.Zero` inside `reset()` makes the display start from the full `timeSec`. After that, whole days never reach the display math.

A test should cover three things. It should set a pivot more than a day in the past with a small hours part, then assert that `onMeetZero` fires. It should check that the displayed time right after the reset equals the full duration. It should also check that a gap shorter than the threshold does not reset.